When an object stops being detected by a continuous sensor, its exit callback never fires. It is just quietly dropped from the set of objects tracked as inside. Scripts that rely on enter/exit pairs get stuck thinking the object is still present, so the exit should be reported.

Each update, the sensor clears `_sensed`, refills it from the current `_alloc_hits`, and records the instance IDs in `_sensed_ids`. Afterwards, `_inside.RemoveWhere` drops any ID not in `_sensed_ids`. That cleanup only works on integer IDs and never calls anything, so an object that leaves goes unnoticed by listeners. `_sensed` is cleared before we know who left, so the previous GameObjects are lost too. I'll copy `_sensed` into a local list before clearing it. After filtering, I'll walk that list and call `exitCB.Call` for each object whose ID isn't in `_sensed_ids`, but only when `_inside.Remove` succeeds and `sensorContinuous` is set.

Tying the callback to a successful `_inside.Remove` means an object that was sensed but never counted as inside can't produce an exit. It also means the later `RemoveWhere` stays harmless for IDs already removed. One edge case still needs a look: a destroyed GameObject in the previous list. Calling `GetInstanceID` on it is probably fine in Unity, but the callback would then receive a destroyed object. A test should pin down that one exit fires when a tracked object leaves range. It should also check that no exit fires when continuous mode is off, and that an object present in both frames produces none.